In BattleManager.DamageCalcAttackHit, the local that holds the hit effect's spawn position is named `wrod`. The name says nothing about what it holds, so a reader has to trace its use to understand it. It should get a name that describes its role, and behaviour must stay exactly the same. Similar unclear local names elsewhere in the codebase are being cleaned up alongside.

Right now DamageCalcAttackHit picks a random eCreatureSpecialPositionType between _hit_1 and _hit_3 inclusive. It does this by casting to byte and calling UnityEngine.Random.Range with an exclusive upper bound of _hit_3+1, and it stores the result in `wrod`. That value goes to pTarget.DoDamage(0, …). If DoDamage returns false, the message is flagged as a miss. Otherwise the value is replaced by msgAttackHit.hitPos when that field is not _None, and then passed to PlayHitEffect_SkillAttack. So the variable is simply the position where the hit lands and where the effect appears. I'll call it `hitPosition`.

This is a pure local rename, so nothing else in the method changes. That includes the random range, the _None override check and the miss path. I considered also restructuring the method, for example choosing the position only after the miss check. I'm not doing that, because DoDamage receives the random position before any override, and moving the call could change behaviour. The only thing to confirm is that `hitPosition` doesn't shadow or clash with another identifier in scope. A check that the file compiles and that hit effects still appear at the expected positions is enough. The other renames (defPoint, animEvent, specialTouch, researchInfo) are the same kind of cleanup in their own files.